The workbook package's sheet list now gives each sheet's worksheet part location under a clearer name than before. The QS analysis library reader still reads sheets through the old property, so it no longer compiles. It must be brought in line so that item-analysis sheets load again.

QsAnalysisLibraryReader walks every sheet whose name ends with "Item Analysis", using an ordinal comparison. For each one it loads the worksheet XML through book.Xml and takes the rows under sheetData. It then indexes cells by their "r" reference and rebuilds shared formulas from each group's anchor cell. Today it gets the part location from sheet.Part. The Sheets property on QsWorkbookPackage now returns a tuple of Name and XmlPath, so Part has to become XmlPath here. I am not keeping an alias for the old name. Other callers, such as the export service's dimension check and the pricing-basis external-reference rewrite, are moving to XmlPath in the same way, and one name across the code is cleaner.

Nothing else in this method needs to change. The cell dictionary and the shared-formula handling stay as they are. Any other users of Sheets still need a look for leftover Part or Path uses. A test should open a workbook that has an "Item Analysis" sheet and check that its rows and the rebuilt shared formulas still come out.